Under Mono, when the profit report dialog (items or invoices) produces its report, the windows beneath it stay disabled once the report viewer is closed, so the program stops responding to input. After the report closes, the dialog should also close and the main window should be usable again.

Both profit branches fill the report table, calling DoEvents inside the loop. Each then calls Dispose() on the dialog before FrmNewReport.GenerateReport opens the viewer. On Mono, tearing the dialog down this early means its modal state is not unwound properly, and the windows under it are left disabled. The same ordering is used in the other report dialogs: the customer statement and sales dialog, the monthly chart dialog, and the invoice print path in the find dialog. I am changing those as well, so every place behaves the same way.

The fix is to keep the dialog alive until GenerateReport returns, which is probably once the viewer closes, and only then call Close() rather than Dispose(). Close() lets the ShowDialog loop end normally and re-enable the owner. The report reads the totals and the filled tables, not this dialog, so keeping the dialog open a little longer has no side effects. A test should open each report, close the viewer, and then check that the dialog has gone and the main form accepts input again.